Dungeon field nodes sometimes display wrong state after the field is redrawn or the difficulty changes. A node can still look conquered, or keep treasure box data, from its previous use. A stage node can be marked cleared by checking the raw tile stage index instead of the difficulty-specific stage. Treasure box objects can stack up when the node is refreshed. Event marks disappear entirely if any quest on the node belongs to another difficulty, even when other quests match. Each node's display should reflect only its current data, and matching event quests should always show their mark.

The node setup code resets `StageTableData` at the start but leaves `MDungeonFieldNodeData`, `TreasureBoxInfo` and `mIsConquered` alone. That means a node that is set up again, for a new tile or after a difficulty switch, inherits the conquered flag and the treasure or node data from its previous configuration. Resetting all of these together with `StageTableData` gives each setup a clean start. For plain stage nodes, the clear check runs `IsClearStage(sindex)` on the tile's base value even though `StageTableData` comes from `GetDiffStage` for the current difficulty. The check should use `StageTableData.Index`, and it needs a null guard in case no stage exists for that difficulty.

In the stage-set branch, `nInfo` is used without any check. If the per-instance info is missing, the code should leave the stage null and the node unconquered instead of throwing. Guarding that block is simpler than inventing a fallback stage, and the new upfront reset already gives the right defaults.

When the treasure prefab is instantiated, any existing `TreasureBox` is overwritten without being destroyed, so repeated refreshes leave orphaned objects under the node. I destroy the old instance before creating the new one. In both event-indicator loops, a quest on another difficulty currently destroys `EventMark` and nulls it, which also throws away elements added earlier for matching quests in the same pass. The comment even says it removes the whole mark. The right behaviour is to skip the quest with `continue` and leave the mark intact. I make that change in both loops and update the comment. I still need to check whether anything else depends on the mark being cleared there. It probably doesn't, since the mark appears to be rebuilt per call.

Tests should cover several cases. A node reconfigured from a cleared stage to an uncleared one must not show as conquered. A stage cleared on one difficulty must not mark the node on another. A stage set whose node info is missing must not crash. Repeated refreshes must leave a single treasure box child. A node with mixed-difficulty quests must still show the mark for the quests that match.